The old-model-to-DTO module mapper casts the source module and its owner to OldModel.Concept just to read Code, Release and ExternalCodes. These casts are noise and hide the real type relationship. Reading those members straight off the source is wanted, keeping the mapped output the same.

Right now the module mapper builds a FraTaxCode from the framework and taxonomy arguments plus ((OldModel.Concept)srcModule.Owner).Code, ((OldModel.Concept)srcModule).Code and ((OldModel.Concept)srcModule).Release. It then copies ((OldModel.Concept)srcModule).ExternalCodes. The casts only work if the module type and its Owner expose those members through Concept. They add clutter and an extra place where an invalid cast could throw. I'll read them directly as srcModule.Owner.Code, srcModule.Code, srcModule.Release and srcModule.ExternalCodes. The same cleanup runs across the table group, ordinate, taxonomy, member, framework, dimension, table and table-axis mappers, so the style stays consistent.

The main risk is member hiding. If the source type declares its own Code, Release or ExternalCodes that hides Concept's, dropping the cast changes which member is read. That still needs a check on the old model types. The later step that "runs after Code and ExternalCodes are assigned" keeps its order. A test should map a module and assert that the code segments and ExternalCodes match the values from before.